The resize dialog ignores its own radio buttons. Whatever scale or crop choice the user clicks, the caller reads back the value it set beforehand. The dialog should report the option the user actually chose. Setting the property should also select the matching radio button, so the form opens showing the right state.

At present ResizeByScaling only reads and writes the private field rs_by_scaling_. That field defaults to false, and nothing on the form changes it. m_radioButtonScale and m_radioButtonCrop sit on the dialog but never feed the property. A user's click has no effect, and the initial radio state need not match the value the caller passed in. I could keep the field and sync it from a CheckedChanged handler or on closing, but that adds a second copy of the state that can drift. Reading m_radioButtonScale.Checked directly is simpler, so I am dropping the field.

The setter sets the scale button to the value and the crop button to its inverse, so exactly one of them is checked either way. I still need to check that callers set the property after the controls are created, probably after InitializeComponent. Their defaults in the designer code also need a look. A test should set true and false and confirm the matching button is checked. It should also click crop and confirm the getter then returns false.